Tests need to load a level partway through a session, for example after returning to the start screen, without wiping the saved state and starting fresh. Today the only helper to reach a level also resets everything first. That makes it impossible to check that settings such as pause-menu sensitivity carry into the next level that loads.

Right now `Drive.Level` calls `Play.Fresh(editor)` and then does the loading work in one body. That work is: take `Main.Sington()`, run a frame so Main has started and is kept across the load, read the chosen level from the game data through `TryGetCustom("level" + n, ...)`, and continue from there. Because the reset and the load are tied together, a test that has already changed the sensitivity and gone back to the start screen cannot load level 1 again without wiping that state. The simplest fix is to split the method. `Level` keeps the fresh start and then delegates to a new `Load(n, car)` that holds the existing loading steps unchanged. I prefer this to adding a "skip fresh" flag to `Level`, because the two calls read plainly at the call site.

`Load` takes no editor argument, since that only matters to `Play.Fresh`. The drive test should then assert two things after `Drive.Load(1)`: the sensitivity slider still reads 4, and after one more frame the car's `changeSpeed` is 4. That shows the setting reaches the car itself, not just the UI.